The trace processing here no longer builds against the shared filter library, whose five-point convolution and baseline calculation now hand back their result as an output parameter. The smoothing passes and baseline subtraction should compile again and behave exactly as before.

Right now the smoothing loop calls clsMultiPtConv.Filter with filteredArray passed by ref, once per pass up to C_Config.fvIterations. Each pass copies the result back into array. The baseline step calls Baseline.CalcBaseline with array passed by ref. It uses a copy of the data in filteredArray as input, a radius of 1 + Length/20 and 1 + Length/50 iterations, with subtraction on. The library now declares both result parameters as out, so the compiler rejects ref at these call sites. Both methods allocate a fresh result and never read what comes in, so out describes them honestly. I'm changing the calls to match rather than going back to ref in the library.

Input and output stay separate arrays, so there is no aliasing. Copying with ToArray after each pass is now redundant but harmless. The SG, wavelet and FFT filters still take ref, so I leave those calls alone. Any other callers of these two methods still need a look. Tests should check that the convolution lowers noise while keeping the level and length. They should also check that CalcBaseline flattens a sloped baseline to zero, keeps the peak, and that baseline plus corrected trace equals the data.